The end-of-dependency records don't agree on how they pair with the start record they close. Some expose `IsEquivalentTo`, others `MatchesRecord`. `DependencyRecordValidator` calls one name and `CircularDependencyChecker2` calls the other, so the record types don't share a single, dependable contract across both consumers.

I want every end record (request, post-read action, refresh action, command, defaulting) to offer one uniformly named pairing check that both consumers can rely on. `DependencyInfo` must still never close a start record. Matching behaviour and log output must stay exactly as they are today.

Today each end record derives from `DependencyRecordBase` and also implements `IDependencyRecord` and `IFormattable`. The pairing method has different names in different places. The request, post-read and refresh end records call it `IsEquivalentTo`. `DependencyEndCommand` and `DependencyEndDefaulting` call it `MatchesRecord`. The consumers are split the same way. `DependencyRecordValidator.FindStartDependencyRecord` calls `IsEquivalentTo` on the top of its stack, while `CircularDependencyChecker2.CreateStackFromIDependencyRecordList` calls `MatchesRecord`. Both constrain their end-record generic parameter with `class, DependencyRecordBase`. Which method that base actually guarantees is the source of the confusion: whichever name it lacks only works for some of the end record types.

I want one contract that says what an end record does relative to a start record, under one name. I'll introduce `IDependencyRelation` with a single `DependsOn(IDependencyRecord)` and have every end record implement it in place of deriving from `DependencyRecordBase`. I could keep the base and just rename the method on it. But an interface fits the generic constraints better, and it leaves the records free of a shared base they don't otherwise use. Both consumers then switch their constraint to `IDependencyRelation` and call `DependsOn`, so the validator and the circular checker go through the same member.

The matching logic inside each method stays as it is. The request end record still matches only a start request with the same operation and variable reference. The post-read end matches only a post-read start and the refresh end only a refresh start, so a start of the other kind for the same variable still doesn't pair. `DependencyInfo` keeps implementing only `IDependencyRecord` and `IFormattable`. Because it won't implement the new interface, it can't be used as the end type in either consumer and never closes anything. I'll update its doc comment, which currently explains this in terms of `IsEquivalentTo` and `DependencyRecordBase`, and the summary on `DependencyEndRequest` and the `seealso` references on the command and defaulting classes also need the new names.

`DependencyEndDefaulting` reads `dependencyRecord.ReferenceIdentifier()` as a method call. Elsewhere `DependencyStartDefaultingRecord` already uses `ReferenceIdentifier` as a property when it formats, so I'll make the end record read it as a property too.

The formatter calls need attention as well. The `Format` overrides pass the identifier, command element or reference id to `formatter.Format` with one argument. `IFormatter.Format` probably now expects an indentation count as a second argument, so every call site gets a `0`. That keeps the nested value rendered inline inside the brackets. This applies across the end records here, `DependencyInfo`, and the start records (`StartCommandRecord` and the defaulting, refresh and post-read start records). The surrounding text has to stay byte-identical, including the double space before the bracket in the two action end records, since log output may be compared textually. Whether any other implementer of `DependencyRecordBase`, or any other caller of the old method names, remains in the project still needs a look.

Tests should cover three things. First, each end record's `DependsOn` should return true only for its own start type with an equal identifier, operation or command, and false for other record types, including another end record. Second, both `DependencyRecordValidator` and `CircularDependencyChecker2` should pop a matching start from the top of the stack and leave an unmatched one in place. Third, the formatted strings for every start and end record and for `DependencyInfo` should be unchanged, double space included, so the move to the two-argument formatter call doesn't alter log output.